The PDF engine passes bare numbers to pdfium in several places: 4 for the bitmap pixel format, 1 for the render flags, and 1 and 3 for action types when following bookmarks and links. A reader has to know pdfium's headers to tell that these mean BGRA, draw annotations, go-to and URI. The 1 used as a render flag and the 1 used as an action type are easy to mix up. I want these values to use pdfium's own names so the code reads clearly. Rendering, bookmark and link behaviour must stay exactly the same.

Right now the render path calls FPDFBitmap_CreateEx with a literal 4, explained only by a BGRA comment. It then calls FPDF_RenderPageBitmap with a literal 1, commented as annotations. The bookmark walk follows an action's destination only when FPDFAction_GetType returns 1. Its comment just says that "action type 1" is treated as an in-document go-to. The link path compares the same result against 1 for a go-to destination and 3 for a URI read through GetUriPath. None of this is wrong, but the meaning sits in comments or nowhere. The two unrelated 1s look alike. A future edit could easily use one where the other is meant.

I want named values on the Pdfium binding class that mirror pdfium's C names: FPDFBitmap_BGRA, FPDF_ANNOT, PDFACTION_GOTO and PDFACTION_URI. Keeping pdfium's spelling makes each one easy to check against pdfium's documentation. It also keeps them next to the P/Invoke declarations they belong to. A local enum or private constants in this class would hide that link and would not be reusable. I still need to check whether Pdfium already declares these, and add them if not. Their values must stay 4, 1, 1 and 3, because that is exactly what the code passes today. The types matter too. FPDFAction_GetType's result is stored in a uint, so the action constants should probably be uint to compare without casts. The bitmap format and render flag should match the integer parameter types of their calls. I will rewrite the bookmark comment so it describes a go-to action instead of quoting a number.

No behaviour should change. Tests should confirm that a rendered page still comes out in BGRA with annotations drawn. They should also confirm that a bookmark with a go-to action and no direct destination still resolves to a page index, and that other action types still leave PageIndex at -1. Finally, a link annotation with a URI action should still yield its URI, and one with a go-to action should still yield its destination.